The strip-image test still expects the repeated note to be drawn as a hollow ring, with a dark edge around a light centre. The test scene's placeholder art is becoming plain solid fills, so the check should recognise the repeated note by its grey colour instead.

Right now the bottom-row check looks for a dark pixel at x 225 and a light pixel at x 220 on line 248 + 207. That only works because the hole texture is drawn as a ring, with the centre left empty. I'm replacing the scene's hand-drawn circles with textures filled with one colour, and its arrow, boxes and seven-segment digits with blank textures of the right size. The regular note becomes solid black and the hole texture becomes solid grey. The other dark and light checks in the test should still pass: black notes stay dark, and the empty spots stay light.

The test doesn't care about ring shape. It only needs to tell a repeated note from a normal one, and colour does that more simply than a ring. So I'll sample the centre pixel at x 220 and require its red channel to be between 100 and 160. That range sits around mid-grey and leaves room for resampling or blending. A check of only dark or only light would not prove the stamp is the grey one.